Text inside drawing objects on worksheets and macro sheets never reaches translation. Autoshapes, text boxes, WordArt, grouped shapes, pictures, SmartArt diagrams and embedded OLE objects are left out of the logical model the filter exports, so their paragraphs, alternative text and hyperlinks stay untranslated. Only cell content comes through. Every sheet's drawing objects and OLE objects should be exported as well: the text with its character and paragraph formatting in the units the writer expects, groups with their members, SmartArt text nodes, and alt text and hyperlink targets. The translated file can then be written back intact.

Today, when the builder turns the physical document into wrappers, it does the same thing for each macro sheet and worksheet. It builds the cell collection from the row collection and hands the sheet to SetSheet. There is a connection-shape visit and an AddShape helper that routes a shape wrapper into its parent's list, but nothing walks a sheet's drawing part or its RefObjectCollection. So the shapes and OLE objects the reader already parses never turn into wrappers, and the tag handler has nothing to emit for them.

Shapes live in a separate drawing part, and the link to it is a relation in the sheet's RelationsTable whose Type is FactoryConst.DRAWING_TYPE. I'll scan those relations, look up the CDrawing in documentCollection.Drawing by the file name of the relation target, and visit its ShapeCollection. After that I'll visit the OLE objects in RefObjectCollection, sorted by key so the order is the same on every run. Each object dispatches through Accept(this, parentWrapper), so I get one visit method per shape type rather than a type switch. Groups recurse through the same helper, and AddShape gains a CShapeGroupWrapper branch so members land in the group's ShapeCollection. The Accept signature only carries the parent wrapper, so I keep the current sheet's drawing in a field that is reset per sheet. Hyperlinks and SmartArt both need that drawing's RelationsTable.

SetShape takes care of alt text and hyperlinks for every kind of shape except connection shapes. A hyperlink's RId names a relation in the drawing, and its Target and TargetMode give the link. An empty TargetMode becomes a null Type. An OLE object's link already carries its target, so I skip the relation lookup for COLEObjectSummary. That matters because the lookup dereferences the drawing field, which may be null on a sheet with OLE objects but no drawing part. The ScreenTip goes through Utility.ConvertXMLEntityToHTMLEntity. OLE wrappers do not go into CellShapeCollection. They go into OleSummaryWrapperCollection, which the tag handler also needs to visit for both sheet kinds.

The reader stores run and paragraph formatting in drawing units as they are, so the conversion happens here. Font size, character spacing and baseline are divided by the SHAPE_FORMAT_* constants. Margins, indent and tab size are converted with the paragraph margin constant, and spacing before and after with the spacing constant. A percentage line spacing is divided by an extra factor of 100, so it comes out as a fraction where 150000 is 1.5. Alignment codes l, r and ctr map to words. Underline values map to tags, sngStrike becomes "on", and a nonzero level is bumped by one. The bullet character is emitted as its character code. Within a paragraph, a CParaFormatting run stands for a line break and becomes "\r\n". Every paragraph ends with a paragraph wrapper whose ParaType is a:pPr. The new writer iterator already expects this layout.

SmartArt text is not in the drawing at all. The shape's Rdm names a drawing relation whose target file is a CDiagramData in DiagramDataCollection. I'll build one data wrapper per CSmartArtData, keyed by ModelId, and also attach the data to the shape. Missing relations, a missing collection, or null para and run lists should all produce empty results, not exceptions. The macro sheet wrapper is passed where a CWorkSheetWrapper is expected, which probably works through inheritance. Which list its shapes end up in depends on AddShape's earlier branches, and I still need to check that against the tag handler, which visits macroSheetWrapper.ShapeCollection.

A test should export a workbook whose worksheet and macro sheet both contain an autoshape with multi-run, multi-paragraph text and a line break. It should also include a group nesting a text box and WordArt, a picture with alt text, a SmartArt diagram, an external and an internal hyperlink, and an OLE object. The test should pin the converted font size, spacing and percentage line spacing, the ordering of OLE objects, group membership and SmartArt ModelIds. It should also check that a sheet without any drawing relation still exports.